The alarm-category properties on the alarm model still use the old alarm type names, while the rest of the project now uses one consistent set of names. This file has to agree with that shared set so it compiles. Storage alarms must still count as storage alarms, and video-analytics alarms (motion, video loss, scene change, face and plate recognition) must still count as video alarms.

Two boolean properties on the alarm model classify an alarm by its Type. The first is true for DiskError or FullDisk. The second is true for a long list of video and analytics types: Masking, MotionDetection, VideoLost, LeftDetection, TakenAwayDetection, CameraMoved, the cross-line, cross-region, face and LPR types. Other files already refer to StorageFailure, VideoMotion, VideoLoss, SceneChange, FaceRecognized, FaceUnrecognized, TrafficJunction, LPRAuthorized and LPRUnauthorized. So these old names are probably gone from the enum, and this file needs the new ones to build.

I'll keep this to a one-for-one rename and leave the membership of each category alone. DiskError becomes StorageFailure, MotionDetection becomes VideoMotion, VideoLost becomes VideoLoss, CameraMoved becomes SceneChange, FaceRecognitionInLibrary becomes FaceRecognized, FaceNotRecognized becomes FaceUnrecognized, LPR becomes TrafficJunction, and the whitelist and blacklist types become LPRAuthorized and LPRUnauthorized. I could rework the list into a set lookup, but that widens the change for no gain. SmartMotionDetect stays out of the video list, as its old counterpart was, though that choice still needs a look. A test should feed each renamed value through both properties and check that each one lands in the same category as before.